The guild homeland window has no test coverage. Today only the team dungeon apply window is exercised in this test class. A player reaches the homeland from the guild window's function page: clicking the homeland row should ask the server for the homeland time, and once the server answers with the invasion state, the window should show the invasion description and opening time from the reference data. A test for that path would catch regressions in how the homeland opens and renders, which matters because nothing checks it now.

The test class only covers the guild dungeon apply window opened the way the main screen's team copy button opens it for the chairman. Nothing drives the guild homeland window, so a break anywhere along that route would go unnoticed: the function page row, the outgoing action request, the handling of the invasion-time reply, or the label binding. I want a test that follows the route a player takes, not one that opens GUIType.GUILDHOMELAND directly. Opening the window directly would skip the function page wiring, and that wiring is the part most likely to drift.

The test seeds one guild function of type 2 named "Home" and an invasion set entry with noticeDes "Defend" and openTime "20:00". It sets up the views for GUILDMAIN and GUILDHOMELAND and pushes a d114 guild commonality packet so GuildMng believes the player is in guild 7. It then switches to GUILDMAIN on SubGUIType.GuildActive, which is probably where GuildNewFunctionWnd lives, and clicks the first Row(Clone) under Task/Grid. After the click it expects a pt_action_d002 with action GUILD_HOMELAND_TIME. It replies with pt_guild_invasion_time_d528 with state 1 and checks that GuildHomelandWnd's desLab and openTimeLab read "Defend" and "20:00".

There are a few things to watch. The grid must hold only the one seeded function, so that the clone I click is the homeland row. The label text comes from reference table row 1, so it is still worth confirming that the window reads id 1 and not a row keyed by state. The init lambda needs both InitGuildFunctionRefTable and InitGuildHomelandRefTable. The class summary should also name the homeland window alongside the dungeon window.